The standalone local server fails to come up when the install folder has no server files. An install without its resources/server folder should still serve the static files under /file/. An empty folder should still start and answer with the usual "Servlet Not Found" page rather than crashing. A path that does not exist at all should be rejected up front with a clear message and exit code 2. A folder with little or nothing in it is a normal state during setup, so the server must tolerate it.

Today CATJSystemServer takes args[0], makes it a full path and hands it straight to LocalServletManager with no check that the folder exists. When the folder has no server files, the list of servlets to register is probably empty. That list probably passes through the array sort that takes a CATIComparator. That sort calls the ranged overload with toIndex a.Length - 1, which is -1 for an empty array. Its own comment notes that checkBounds then throws IllegalArgumentException because fromIndex 0 > toIndex -1, so startup dies on an ordinary case.

I want the fix in sort itself, skipping the ranged call when the array is empty. Guarding one call site would leave every other caller exposed, and an empty array has nothing to order anyway. A path that does not exist is a different case. Serving it is pointless, so CATJSystemServer should print "no install folder" to standard error and return 2, the same code its earlier argument check returns.

The tests need a server started the way CATJSystemServer starts it, on port 0, torn down with destroy() afterwards. The existing tests already use Tools.InDomain because the catalog root is set once per process, so I'll run this server in a fresh AppDomain through a MarshalByRefObject helper. On an HTTP error I'll read the response body, since "Servlet Not Found" arrives as an error response. One test copies the 003_comquavanexcatjsystem install with the fixture's Copy helper, which must become public, then deletes resources/server. It expects index.html still to contain "CATJSystem local server", and an empty temp folder to answer "Servlet Not Found".